The test classes each hard-code the same HKLM registry paths: the flcdlock service key and the console's plug-in key, whose path depends on bitness. If either path changes, several copies have to be updated and can drift apart. We want one shared definition that every test uses.

Right now SystemPageTests clears the literal SYSTEM\CurrentControlSet\Services\flcdlock in its constructor. RegistryStorageAdapterTests has its own Service constant, and WmiSystemSettingsTests has a Devices constant. The plug-in path is built twice, once in the WMI tests and once inside a single adapter test. Both copies use the same Is64BitOperatingSystem && Is64BitProcess check to pick the Wow6432Node prefix. Each copy has to match what the model writes. A typo in one copy would make that test clear or read the wrong key, and it might still pass.

I'll add a small static holder in the assembly-level file that already disables parallelization, since that file is already about the shared registry. The service path can be a const. The plug-in path depends on bitness at runtime, so it has to be a static readonly field. In this constructor I only swap the literal for the shared Service value. Nothing else changes, so the tests should behave exactly as before and still clear the same key.